The invoice form computes VAT in two places, the per-rate totals and the per-row tax column. Both hand the three-decimal figure to a VAT-specific helper rather than the project's general amount-rounding routine. Both places should round through the shared routine, so invoice VAT is rounded the same way as every other amount and the helper surface stays coherent.

Each path computes tax the same way. The rate times the taxable amount, times 10, is truncated with Fix and divided by 10, then divided by 100 and rounded to three decimals. The comment's example is 22 × 123.45 = 2715.9, then 27.159. That value goes to AppHelpers.total_iva. One result, varIVAFATTURA, accumulates into varTotRateIva. The other fills varImpostaRowCol(varI2), which adds into varTotaleIvaRiga. I move both call sites together. If only one moved, the rate totals and the row tax could diverge by a cent and the invoice would not reconcile. The comment naming total_iva also needs updating. Other forms are already being pointed at shared helpers such as MyPutKey_ConV2_1 and NextProgressiveNumber, so this fits the same cleanup.

I keep the truncate-then-round steps as they are and swap only the final call. Changing the arithmetic would alter printed VAT. I still need to check that AppHelpers.RoundAmount rounds a three-decimal input to two decimals the same way total_iva did, including how it handles a trailing 5 and negative amounts on credit lines. A test should pin 27.159 and a few half-cent and negative cases to the values they give today.